In the time chart control, opening and closing a date picker's calendar leaves TimeRangeChanged events switched off for good, even when the host had turned them on beforehand. Later range changes then go unreported. After close-up, the host's earlier setting should be back in force.

Right now dateTimePicker_DropDown sets allowTimeRangeChangedEvent to false and snapshots start and end. dateTimePicker_CloseUp turns it on only around the one ValueChanged handler call it makes when start or end moved, then sets it to false no matter what. Its comment says as much: ValueChanged stays inert until the host sets the flag to true again. A host that enabled events once finds them silently gone after any use of the calendar. The cause is that close-up forgets what the flag was before the drop-down.

Forcing the flag to true on exit would be wrong too, because it overrides a host that deliberately had events off. So I snapshot the flag in a new field at drop-down, next to oldStart and oldEnd, and restore it at the end of close-up. The case where the calendar closes without a change, where no handler runs, still gets restored. Both comments need updating. A test should enable events, run drop-down and close-up through reflection, then call setTimeRange and check that TimeRangeChanged still fires. With the current code the count it expects, 2, would drop to zero.